On the town-level entry form, two checks misbehave. Switching tabs is refused when the town-population total equals the 301-table value but is written differently. For example, 1.50 + 2.5 gives "4.00" against "4". Meanwhile the compute button is enabled for the same data, so users are told the numbers disagree when they don't. Also, the red-highlight check that runs on leaving the total-nitrogen cell compares the wrong pair of columns, so it flags or clears the wrong cells. The tab check should agree with the button check, and the highlight should test the intended columns.

The tab-change handler now decides whether the user may leave the first tab by comparing `numHJ_CZRK.Text` to the string of `dataGridCZSH.Rows[0].Cells["城镇人口"].Value` with `!=`. That is a plain string comparison. The total in `numHJ_CZRK` comes from summing `Convert.ToDecimal` values of each town's offset-2 cell. Decimal addition keeps the larger scale of its operands, so 1.50 and 2.5 give "4.00", and that never equals a grid value of "4". The button-enable logic further down converts both sides to decimal, with blanks as 0, before comparing. That produces the odd state where `btnJS` is enabled but the tab switch is still refused with the "总和不相等" message.

I want the tab check to match the button check exactly, so I'll use the same expression shape. Each side becomes 0 when its text is empty and `Convert.ToDecimal` of the text otherwise. I considered formatting the total to a fixed scale or trimming trailing zeros before comparing strings. That would still be fragile, because the grid value could carry its own formatting, and it would still differ from the button logic. A numeric comparison fixes both problems at once. The existing requirement stays: there must be at least one grid row and a non-null cell, otherwise `ToString()` throws and control falls into the existing catch. Non-numeric text now also throws from `Convert.ToDecimal` into that catch, which I should keep in mind but not change here. A blank total against a grid "0" now counts as equal, where before it did not.

The second problem is in `numWS_CSL_ZD_Leave`. It walks the town rows in steps of 22 and flags a row when its offset-10 cell is below its offset-9 cell. By the handler's name this is the total-nitrogen check. The column-total handlers say offset 9 feeds `numHJ_WS_CSL_HXXYL` and offset 10 feeds `numHJ_WS_CSL_AD`. So the current code compares ammonia nitrogen against the oxygen-demand column, which looks like an off-by-one. Total nitrogen is probably offset 11, and the rule should be that it is at least ammonia nitrogen at offset 10. I'll shift both indices up by one and move the red/black recolouring to offset 11 as well, since that is the cell being validated. The empty-as-zero handling on both sides and the single summary message stay as they are. I should still confirm that offset 11 really is the total-nitrogen box in the control list layout before relying on it.

Several comments have to follow these changes. The comment above the tab check currently explains the string behaviour, and the comment in the summing loop says the tab check compares as a string. The comment at the button check describes the two checks as disagreeing. These all become wrong and need updating. The doc comment on `numWS_CSL_ZD_Leave` should name offsets 11 and 10. The offset-9 total handler should no longer claim to be the lower bound, and the offset-10 total handler should say that it is.

The change stays inside this form, and no other handlers need new behaviour.

A test for the tab check should use town values 1.50 and 2.5 with a grid value of "4" and confirm the tab switch is allowed. It should use 1 and 2 against "4" to confirm the switch is refused with the message. It should also cover a blank total against "0". For the leave check, a row where offset 11 is below offset 10 should turn offset 11 red and leave offset 10 alone. A row where offset 10 is below offset 9 but offset 11 is at least offset 10 should not be flagged, and an empty offset 11 next to a positive offset 10 should be flagged.